When the app offers to load an unsaved backup file and the user accepts, the restore sometimes fails or reads nothing. The background read can run after the stored backup path has already been cleared, so the path it uses may be empty. Accepting the prompt should always load the backup the user was offered. Separately, the help file path should come from the same settings source that the rest of the app now uses.

In the backup prompt, I start a task that calls provider.Read(Settings.Default.BackupFile) from inside the lambda. The surrounding finally block then clears Settings.Default.BackupFile to String.Empty and saves, whether the user accepts, declines or the read fails. That finally runs on the calling thread right after the task is queued. The lambda reads the setting only when it runs, so it often sees the cleared value. The existing comment even admits the read "may still be using the file name". I want to keep clearing it in the finally so a stale backup is never offered twice. So I copy Settings.Default.BackupFile into a local before Task.Factory.StartNew and read from that local. Moving the clear into the continuation would leave the setting in place if the user declines, which is worse. The comment then needs to say that the read uses the name captured beforehand.

The help file load resolves AppSettings.General directly from IoC. The other code now goes through ISettingsManager.Get<>(), so I switch this to IoC.Resolve<ISettingsManager>().Get<AppSettings.General>().PathToHelpFile. Any other direct resolves of AppSettings.General probably need the same treatment. A test should check that the path handed to IStorageProvider.Read equals the backup path stored before the prompt, even when the setting is already empty by the time the read runs.